The progress-based activity rule still offers "farthest level reached" and "total stars earned" as standings to track. Those two kinds are no longer wanted. The rule should only follow a specific hero's level or the player's place in the event leaderboard, and its description should say so.

Today `Activity_Progress.progressType` has four members. The update switch fills `currentAmount` from `player.currentSave.mapData.farthestLevelPointId` for `farthestLevel` and from `NormalStarsCount + EliteStarsCount` for `totalStars`. I am dropping both enum members and both switch cases rather than leaving them as dead options, so designers can no longer configure them. I am also cutting the summary comment down to the two kinds that remain. The `specificHeroLevel` branch stays as it is: it parses `param0` and reads `hero.Level`, or 0 when parsing fails or the hero is missing. `eventLeaderboard` stays server-driven.

The risky part is data. Removing members shifts the position of `eventLeaderboard`, so any activity stored as an integer would change meaning. Any definition that still names `farthestLevel` or `totalStars` would fail to load. I still need to check how activities are serialized and search the content for those names. A test should check that an activity using the two remaining types round-trips, and that the hero-level value follows the hero's level.